TurnTableView still reaches the money-formatting helper through the fully qualified name Rennolia.Game.Utils. The shared utilities now live in the global Utils class, alongside other renames such as Network and CameraShake. The jackpot amounts, the winner's earnings entry and the balance shown after a turn-table win should keep their current values. Today they are computed through an old path that no longer matches the rest of the project, and the view should be consistent with the other views again.

In the jackpot handling, TurnTableView cuts each jpList value to two decimals with NoRoundEx and then casts it to int. This happens for preEarn, for each JP label's showStr, and for the entry added to _awardInfo.userEarnList. When it updates the player's money label, it also cuts money plus _preEarn to two decimals. All four of these calls go through Rennolia.Game.Utils. The view already uses the bare Utils for FormatMoneyWithOutMoneyChar on the same line, so the file mixes two names for what is now one class. The new global Utils provides NoRoundEx overloads taking a string or a double plus a digit count, and they truncate without rounding. The simplest fix is to call Utils.NoRoundEx directly. I could add a using alias or keep a Rennolia.Game shim, but that would keep an extra name alive for no benefit.

Behaviour has to stay the same. Both overloads are used: jpList entries go through ToString into the string overload, and money + _preEarn goes into the double one. The new version works through decimal and formats with "F" plus the digit count. That means a whole number comes out as "5.00", and double.Parse followed by the int cast still yields the whole jackpot. The comment's example of "3000000.12" becoming 3000000 should still hold. Whether the old helper handled negatives or culture-specific decimal separators the same way is something I still need to check.

Other call sites across the project probably need the same rename, along with the Network and CameraShake type renames. A test should pin down that NoRoundEx truncates rather than rounds, for example 5.678 gives "5.67", and that a jackpot of 3000000.12 shows as 3,000,000 in the label and becomes 3000000 in userEarnList.